Some dead code and redundant temporaries are left in the patcher. One is a discarded `patchCrash.ToString()` call in the patch-loading catch block. Another is a `ret` local that is returned straight away. They should be tidied up so the code reads plainly, with no change in behaviour.

The catch block around loading each patch folder calls `patchCrash.ToString()` and throws the result away. It then wraps the exception in a new one whose message names the patch file. That call has no effect, since its result is discarded. So I can drop it and keep the rethrow with its message and inner exception as they are. At the end of the selection method, the enabled items from the general, bugfixes, QOL and mods lists are concatenated into `ret`, which is returned right after. I can return the expression directly.

The ordering has to stay exactly the same, and so does the point at which `Enabled` is read, after the dialog. The comment depends on both, and I am not touching the query itself. A test should check that the order still follows the lists and that only enabled items come back. It should also check that a failing patch still surfaces as an exception naming the folder, with the original exception as its inner exception. The header writer in another file gets the same kind of tidy-up, dropping its throwaway byte lists.